Scene names are typed out as string literals in several places. "GamePlay" and "Home" appear in the popup controller, the home screen and the gameplay script. A typo, or a rename in the build settings, would quietly break a scene transition. Each scene name should be defined in one place and used everywhere the scene is loaded or compared, so that changing it only needs one edit.

Right now PopupController passes "GamePlay" or "Home" to ResetGame, and ResetGame branches on _scene.Equals("GamePlay"). When it matches, ResetGame resets the puzzle in place. Otherwise it takes the else branch. The game-over home button calls SceneManager.LoadSceneAsync("Home") directly. HomeController.ButtonPlay and GamePlayBlockPuzzle.ButtonReplay hardcode "GamePlay" too. The dangerous spot is the comparison in ResetGame. If the caller and the comparison ever spell the name differently, the reset path silently falls through to the else branch and nothing flags it.

Units already holds the game state and SaveGame, so I'll add GAMEPLAY_SCENE and HOME_SCENE constants there rather than introduce a new class. An enum or build indices would also work, but both add more churn than this needs. The constants keep exactly the current values, so runtime behaviour doesn't change. I'll replace the literals in all three scripts, including the old Application.LoadLevel call, whose API I'm leaving alone here. A quick check should confirm that restart still resets in place, and that the home buttons from pause and game over still reach the home scene.